The building-creation data class and several config classes (elite instance, event adventure and instance configs) have had their fields renamed. The building list row still reads the old member names, so it no longer builds. The row must compile against the renamed fields and keep doing exactly what it does now:
- the guide rename for the special type ids
- name and description text
- grey or normal icon
- the unlock-level toast and label
- cost amount, colour and icon
- build time, or "none"
- the current/max count with its red colour when full

The row's InitBuildItemInfo takes a BuildingCreateInfo and fills the labels and sprites from its members. Five type ids rename the row's GameObject to "NewGuideBuilding" so the new-player guide can find it. If the item is force-locked by player level, it shows a grey icon and a "text_192" lock message, with the unlock level plus one substituted for "{0}". If the per-player count cap or the cost flag is set, it shows a grey icon when capped or a normal icon otherwise, a cost label tinted orange-red when the cost flag is set, and a red count label when capped. Otherwise it shows the normal icon, cost, time and count. OnClick repeats the lock test and the count-cap test to pick a toast. All of this reads members that no longer exist under those names: m_TypeGid, m_Name, m_Description, m_IsForceLock, m_TextureName, nUnlockLevel, PlayerMaxCountFlag, BuildingMaxLevelFlag, m_dbConsume, nTime, nCurNum and nMaxNum.

The data class now uses gid, name, desc, levelNotReady, iconName, userLevel, countNotReady, rewardNotEnough, reward, totalTime, curCount and maxCount. I map them one to one and leave every branch, comparison and colour alone, because the point is a rename and not a behaviour change. The alternative would be to keep old-name properties on the data class that forward to the new fields. That would leave two vocabularies for the same data and hide the rename from anyone reading the UI, so I update the call sites instead.

A few of the new names read oddly against how the row uses them, and I want to check them rather than assume. userLevel is used as the unlock level and still gets the +1. The comment above it still talks about nUnlockLevel being zero-based, so I should update that wording or at least confirm the zero-based meaning carries over to userLevel. rewardNotEnough replaces BuildingMaxLevelFlag: it drives the normal atlas and the orange-red cost colour. reward replaces m_dbConsume, so it is a cost despite its name, and its count and type are read exactly as before. I should confirm in the data class that these fields are filled from the same sources, because otherwise the display would silently change meaning.

The edge cases stay as they are. A null reward skips the cost block, and in the capped branch a zero count also skips it, so the label keeps its old value. Type 98000001 maps to icon_gold and 98000002 to icon_mojo, and any other type is looked up through GetItemConf. If that lookup returns null, the icon assignment still throws as before. A totalTime of 0 still shows "none". The guide rename still checks the same five ids, now through gid.

Other consumers need the same treatment. AdventureChapterButton moves from mConfig.Id to instanceId and from Avatar to monsterIcon. EventAdventureFrameWrapper moves to nameId, openTimeId, heroId and textId. EliteAdventureLevelInfoFrameWrapper moves to nameId, staminaCost, gold, heroExp, descriptionId and reward. There are probably more readers of these classes elsewhere, so I should search the project for each old member name before calling this done.

First, the project has to compile cleanly with no references to the old names left. Then each kind of building row should look the same as before:
- a level-locked row shows the grey icon and the unlock level plus one in its label and toast
- a row at its count cap shows the grey icon, a red count and the count-cap toast
- a row flagged as not affordable keeps the normal icon and shows the cost in orange-red
- a zero-time building shows "none"
- the five guide ids still rename the row to "NewGuideBuilding"